The import-single-member-and-items dialog has two problems. It opens with no controls, because its constructor never sets up its components. Its tree also lists the member being imported into as one of the sources to import from. The dialog should build its controls, and it should offer only the other group members' hires and their items.

The constructor that takes an IHireEcoSpace only passes it to base. It never calls InitializeComponent, so the form's designer controls, including the tree, are probably never created. The fix is to call InitializeComponent there. If other constructors exist, they still need a look to confirm they do the same.

When the tree is filled, the loop walks tmpMember by index. It adds a node for every hire whose MemberItems.Count is greater than zero, and that includes aGroupMember itself. Offering the target member as a source makes no sense, since it would copy its items onto itself. Checking reference inequality with aGroupMember in the same condition skips that hire, and the existing rule that item-less hires get no node stays as it is. A test should load a group in which the target member has items and assert that no node's Tag is aGroupMember. It should also check that the other hires with items still show up.